The reservation card's guest handling has no test coverage for picking an existing customer. When someone opens a new reservation, sets the stay dates, and chooses an already stored customer from the customer picker, that person should show up in the card's guest grid. Once the reservation is saved, the same customer should be stored as its guest, with the transfer date taken from the stay start. We want a test that pins this down so regressions are caught.

The card's barButtonItem5 opens a customer-choosing dialog with its own gridView1 and a selectButton. Choosing a row should put a ReservationCustomer into the card's gridView4 guest grid, and saving should persist it. Nothing in the tests exercises this path today, and it crosses the UI grid and the service, so that is where a regression would likely go unnoticed. The surrounding tests already give me what I need: TestSession.Start and Grant, ReservationListTests.CodeCaptions, ReportData for an operator and a guest, plus the OpenNew, Enter, Save and Field helpers. Dialogs.Answer lets me drive the modal picker from a callback.

I store the guest first through rClient.UpdateCustomer and keep the returned RecId, so the picker has a real row to choose. I set the stay dates before opening the picker because the stored transfer date probably defaults from dtStyBeg. In the callback I focus row 0 and click select. With a fresh session and only one customer stored, row 0 should be that guest, but I should check that ReportData does not seed other customers.

The test should check two things. First, on the card, the grid has exactly one row and its CustomerId matches the guest. Second, after Save with voucher V400, I fetch the reservation by voucher and operator, load its service, and assert there is a single ReservationCustomer whose CustomerId is the guest and whose SrcTransferDate is 2031-06-01. I close the card only if it is not already disposed, because saving may close it.